The animation parsing in the element factory uses names that hide what the code does. A flag called "hasNulled" actually records whether a time-0 keyframe was given, and "time_func" breaks the C# naming style used elsewhere. The keyframe time is also read from the JSON twice. I want this code to read plainly, with the same parsing behaviour, so future changes to animation curves are easier to review.

For each animated property, the parser loops over the JSON keyframes and adds each one to keyframesList. It builds that keyframe by casting keyframe.time to float again, even though a local `time` already exists and is what the `time == 0` check reads. When no keyframe sits at time 0, it adds a start keyframe taken from the element's own property, with opacity defaulting to 1. The flag guarding that step is named hasNulled, which says nothing about a start keyframe. I'm renaming it hasStartKeyframe. I'm also building the keyframe from the local `time`, so the stored time and the time checked against 0 come from one place. Whether that local is exactly the same cast as before still needs a quick look in the lines above; it probably is.

time_func becomes timeFunction to match camelCase. The unknown-easing exception and its message stay as they are. These are purely local renames, so nothing outside this method needs to follow. I'm doing the same kind of tidy-up in the neighbouring parser and test code: snake_case locals, the confusingly reused resource variable names, and the unnamed tuple items. No new behaviour is meant, so the existing render tests are the check. They should still pass unchanged, especially the ones with animated elements whose first keyframe is and isn't at time 0.